In the forecast calculation, the local holding the reference moment is called `today`, yet it is a full timestamp, not a date. That misleads readers about how the lookback window and the projected time are computed. It should be named for what it actually is, with no change in behaviour.

Right now the method takes `now`, or `DateTimeOffset.UtcNow` when `now` is absent, and stores it in `today`. It then passes that to `Relevant` to select samples inside the lookback window, and at the end adds the computed hours to it for the projected moment in the returned `Forecast`. Nothing here truncates to a date, so `today` suggests a day granularity the code never uses. I am renaming it to `jetzt` ("now"), which matches the German local names the project already uses, such as the `datierte` rename in the rollout-file lookup. Both uses take the new name: the `Relevant` call and the `AddHours` projection.

This is purely a naming change. The window and minimum-span defaults, the two-sample check, the 24-hour cutoff and the returned values all stay the same. A test with a fixed `now` should confirm that the projected time still equals `now` plus the computed hours, and that samples outside the window are still excluded.